The order tests for the futures-instruction trade screen only cover the case where a futures batch goes through. Several other order paths have no test at all: the batch that triggers a risk warning and is then refused, a call that hands the futures service the wrong kind of order list, option orders on a market outside stock-option business, and the price type sent for each option entrust direction. A change in any of these could go unnoticed, leaving the entrust button stuck or sending wrong orders. I want tests that fix the current behaviour of these paths.

The existing test in this file drives DerivativeService.GetInstance().Order with a futures batch and checks the happy path. The server stub sees the request with EntrustAmount 5, and the view model's first Finished entry is true and carries the same order list. Nothing checks what happens when the batch does not succeed, and the option side through OpService is not exercised here. I will add tests next to that one, reusing TestHost, RecordingViewModel, CallServiceParamCustom and the futuresOrder helper.

The most involved path is the risk warning. The service seems to make a first pass with the caller's flag '1'. It then leaves param.Flag at '0' so the next call goes ahead, and clears it to '\0' once done. I will call Order twice on the same param and assert the flag after each call, so a test breaks if the warning is asked more than once or the flag is not reset. With two orders, futuresOrder(501, 2) and futuresOrder(502, 0), the stub should see 4 batch requests in total. The first Finished entry should be false with the same order list, because a refused row fails the whole batch. The second entry should be the release of the entrust button, a false paired with "disable_EntrustButton". I don't know exactly why the second row is refused. Probably the zero argument in the helper makes the stub reject it, so I should check the helper and stub before writing that comment.

The second test covers a bad argument. DerivativeService is given a CallServiceParamCustom holding a list of OpEntrustOrderModel, not futures orders. I expect one Finished entry, the button release, plus one recorded failure, and no futures requests. That pins down that the fail handler runs and still frees the button, so the screen cannot lock.

The option tests go through OpService. An order with MarketNo 7 is not stock-option business, so no 委托下达 request should be sent and only the button release should show in Finished. A call to OrderOp with flag '0' sends three orders on MarketNo 1 with PriceType "a" and directions 33, 28 and 63. The entered price type should reach the server only for the buy/sell open/close direction, and the other two should fall back to '0'. I will compare the whole list of EntrustPriceType values in request order, so any change in that mapping or in ordering fails the test.

To compare Finished entries I will use Tuple.Create(false, (object)"disable_EntrustButton"). That makes the tuple type match the recorded Tuple<bool, object>, and Assert.Equal then works on value equality. This needs a using System at the top of the file. I will use Assert.Single where the flow must finish exactly once, so a duplicate callback is caught too.